Insurance bookings don't carry their data through to payment. The search and traveller details are saved in the session under one pair of keys, but the payment pages read them back under several other, older key names. So they find nothing when they build the customer's email and name, and the flow breaks. Every step should read and write the same session entries.

For the Insurance module, this payment code reads the search from the session key En_Session.Ins_Searched_Object and the customer from En_Session.Ins_Cust_Info. It then dereferences objCustomerInfo.Email and PassengerDetails[0] straight away. Other payment files use yet other names: Ins_Search_Session/Ins_PassengerDetails, and InsCartList/InsPassengerDetails. The insurance controller uses InsurObjSearchResponse/InsurCookiesPaxDetailsRequest. The new travellers step writes PassengerDetailRequest and reads InsSearchRQ, so a reader on any other key probably gets null. Since nothing here checks for null, that most likely throws a NullReferenceException.

I could add null guards, or copy values between keys. But the real fault is the scattered naming. So I'm making InsSearchRQ and PassengerDetailRequest the only keys for the insurance search and the passenger details, and pointing every insurance reader and writer at them. That includes the controller that sets IsEmailSend back on the search. The retired enum members need a check for any leftover uses before they go. A test should run search, travellers and payment, and assert that the email and first traveller's name reach the payment step.